The company grid subscribes to the data-changed singleton and never unsubscribes. Every grid ever created stays alive and keeps requerying on each company change, even after it is closed. This leaks memory and does needless reloads. A grid should stop listening once it is disposed.

In the constructor, the grid attaches an anonymous lambda to DataChangedEventListener.Instance.CompanyChanged, and the lambda calls Requery. The listener is a singleton, so its delegate list holds a reference to every grid that has subscribed. Because the handler is an anonymous lambda, there is no way to detach it later. Closed grids therefore stay reachable and keep reloading their rows whenever a company changes, probably against disposed controls.

I'll move the handler into a named method, OnCompanyChanged, that calls Requery. That gives `-=` a stable delegate to remove. I'll detach it in the control's own Disposed event. That keeps the fix inside the constructor instead of overriding Dispose. A weak-event pattern would also work, but it is heavier than this case needs.

The handler's signature has to match the event's argument type, DataChangedEventArgs. The initial Requery and Sort(0, true) stay as they are.

A test should create a grid, dispose it, raise CompanyChanged, and confirm that no Requery happens. It should also confirm that the disposed grid can be garbage-collected.